The paging code in the tags search page, and in the same paging block copied across many other list pages, is cluttered with redundant conversions. It round-trips ints through strings with int.Parse, wraps int arithmetic in Convert.ToInt32, and re-assigns a default that is already set. This makes each copy harder to read and maintain. The pages should become lean, with exactly the same paging output and links.

Right now `i` is declared as 1, then set from the `p` query string if it is present, and an else branch sets it to 1 again. After that, `page` and `count` are made with `int.Parse(i.ToString())` and `int.Parse(myObject.PageCount.ToString())`. Both are plain int copies. The prev/next URLs also wrap `i-1` and `i+1` in `Convert.ToInt32`, which does nothing to an int. I'll drop the extra else, loop from `i-4` to `i+4`, and compare against `myObject.PageCount` and `i` directly. The parenthesized `(i-1)` and `(i+1)` stay, because without them `i+1` would append the digits through string concatenation instead of doing the arithmetic, and `i-1` would not compile.

Behavior should not change. Reading `PageCount` inside the loop is probably cheap, and nothing in the loop touches the data source. I'm not fixing the odd `m<1` branch that clears `lnkAll.Text`, or the no-op self-assignment, because that would change output. The same cleanup goes into shop, tour, info, point, reinfo, reshop and the class page. A test should check that the rendered page links and the prev/next URLs are unchanged for the first page, a middle page and the last page.